The person prefill triggers name their parsed JSON list and its first element orgObjects and orgObject. That name suggests organisation data, but these triggers fetch things like kinship and civil status. The variable names should describe what they hold, so the code is not misleading to read or maintain.

In the kinship trigger, the response string is parsed with JArray.Parse into orgObjects. The first element, orgObject, supplies the "slektskap" value for SlektskapTekst, and the debug log reports orgObjects.Count. The "org" prefix is probably left over from copying an organisation-based trigger. The same naming appears in the civil status, kommunale verv, utdanning and utmerkelser triggers. In the sorted ones it also shows up as orgObjectsSorted. I want one neutral, consistent vocabulary across all of them: listObjects for the parsed array, obj for the single element, and sorted for the ordered copy. Triggers that loop already use obj as the loop variable, so obj fits.

This is a rename only. The null check on the first element, the key lookups, the output mapping and the count in the log message all stay as they are. Behaviour does not change. The only thing to verify is that every reference is renamed and the project still builds. Existing tests, if any, should pass untouched.